This data-access class in the SeldaLix namespace no longer builds against the current shared libraries. It still imports DDIT.OnlineDeclare, which this file does not use. It calls dataOperate.ExcuteSql, but the data layer now spells that member ExecuteSql. It parses the stored Cpcode value through a SEC helper for the integer conversion. The file should compile again and keep behaving exactly as it does now. That covers the FPCODE_DA flag updates, the single-record t_fpcz_record update, and the rule that sets GlobalSystemParam.Cpcode from the first cell plus one.

The class does its work with raw SQL strings handed to dataOperate. UpdateXfsNxNo and UpdateZzsNxNo set XFS_NX_NO or ZZS_NX_NO on FPCODE_DA by id and return the affected-row count. The fpcz update rewrites every row of t_fpcz_record ("where 1=1") and reports success when the count is above zero. The Cpcode loader takes the first column of the first row, converts it to an int, adds one, and stores the result in ETRIMP_Common.GlobalSystemParam.Cpcode. None of this logic is wrong. The file simply refers to names that the surrounding code is moving away from, the misspelled ExcuteSql and the SEC.ToInt32 helper, and it carries an unneeded DDIT.OnlineDeclare import. Other files in the same cleanup are also standardising on ExecuteSql.

The fix is a rename, not a redesign. I switch the three dataOperate calls to ExecuteSql and keep each return expression as it is: the count itself in the two FPCODE_DA updates, and the "> 0" comparison in the fpcz update. For the Cpcode parse I use Convert.ToInt32. It needs no dependency and, like the old helper probably did, accepts the boxed cell value. I could add an ExcuteSql alias to the data layer instead, but that keeps the typo alive. Two edge cases matter. Convert.ToInt32 throws on a non-numeric string, and it turns DBNull into an error rather than 0, so I need to check what SEC.ToInt32 did with bad or null input. Dropping the using is only safe if nothing else in this file resolves through DDIT.OnlineDeclare, so the build should confirm that.

A test should confirm three things. The two FPCODE_DA updates still return the database's affected-row count. The fpcz update returns true only when rows change. A stored first cell such as 41 makes Cpcode "42", and an empty data set leaves Cpcode unchanged.